Inside the loop over set.Tuple, each member's properties are held in a variable just called dict, which says nothing about what it holds. That makes the writeback code harder to follow. Give it a descriptive name without changing behaviour.

For each tuple item, the loop fetches member properties through GetMemberProps(Conn, item) into a local named dict. It then reads HIERARCHY_UNIQUE_NAME, MEMBER_KEY and MEMBER_NAME from it, and assigns it to measureMeta when the hierarchy matches dsMeasureHierarchyUniqueName. The name dict only tells you the type. Readers have to work out that it holds the current member's properties, and that matters most where it flows into measureMeta. I'm renaming it to memberProps, which matches the name of the method that fills it.

This is a pure rename inside one loop body, so the scope is narrow. I have to update every use: the three key lookups, the names?.Add call and the measureMeta assignment. The int.Parse with InvariantCulture and the FormatException behaviour stay exactly as they are. I should check that no other local in the enclosing method is already called memberProps. No new test is needed; the existing writeback tests should pass unchanged.